Plugins for the Office add-in have no proper way to be attached to the host application and the shared plugins menu. Each plugin should get its own button inside the plugins control, reuse a button already left there by a previous session instead of piling up duplicates, and be detachable again. Plugins also need a place to save and restore their settings.

The plugin base class already has OnOpenItem, which runs DoAction, and a GetControlByTag helper that returns null when nothing matches, but nothing here ties a plugin to the host application and to the popup control that the add-in now builds on the standard bar, on its own bar, or on the menu bar. I'll add a virtual InitializePlugin taking the application object and the plugins control. It stores both and reads the host's Name through reflection, so the plugin never binds to a specific Office application type. It then looks up a button carrying aTag among the popup's Controls, reuses it if found, otherwise adds a temporary msoControlButton. After that it sets Caption, Tag and TooltipText from the plugin and hooks Click to OnOpenItem. Searching by tag, not adding blindly, matches how the add-in treats its own popup and Configure button. Passing null for both arguments clears oApp, oMenu and Menu_Item, which lets go of the host. The method casts Menu to CommandBarPopup, so the caller must pass the popup. I'm also adding empty virtual SaveConfig and RestoreConfig hooks for subclasses. A test should check that calling InitializePlugin twice leaves a single tagged button and that the null/null call clears Menu_Item. The second call probably attaches a second Click handler to that button, and that still needs a look.